The agent-settings save path in the agent service no longer lines up with the rest of the agent code. It still takes the old settings-update input and checks for a "recharge SIM" account type, while the other agent code now works with mobile-wallet and mobile-recharge accounts. Saving agent settings should accept the current save-settings input. Wherever it checks commission sources, SIM lists, float defaults and offer cashback, it should recognise recharge accounts under the current account type. Without this the agent settings cannot be saved, and the save path disagrees with what the settings page reads back.

SaveSettingsAsync first checks the "agent_services" feature. It then validates each part of the input against FinancialAccounts. Commission sources must point at accounts whose type is MobileWallet or RechargeSim. The SIM list is looked up with the SoftDelete filter ignored, so inactive and deleted SIMs can be flagged rather than silently missed, and it matches only RechargeSim. Float defaults load a dictionary of id to type for MobileWallet or RechargeSim accounts. An offer cashback percent must be within 0 to 100, a zero is turned into null, and a non-null percent is rejected unless the account is a RechargeSim. The method takes AgentSettingsUpdate as its input.

The agent code around this method has moved on. GetSettingsAsync now lists accounts whose type is MobileWallet or MobileRecharge and no longer uses a generic Float type. The send and float-direction helpers use the new transaction kinds. So RechargeSim is probably gone from FinancialAccountType, or at least is no longer what recharge SIMs are stored as. The settings input contract is probably now SaveAgentSettings on the IAgentService side. This method is the part still using the old names, so it either fails to build or validates against a type nothing is saved as.

The fix is to change the parameter type to SaveAgentSettings and to replace every RechargeSim check with MobileRecharge. There are four: the commission-source filter, the SIM lookup, the float-default dictionary, and the cashback guard. One option is to keep RechargeSim as an alias enum member, or to keep AgentSettingsUpdate as a thin type that maps over. I'd rather not. Two names for one account kind invite drift between the read path and the save path, and an enum alias can also confuse whatever stores the type value. The using for BusinessPlatform.Application.Payments looks to be there only for the old input type, so I'll drop it and keep Domain.Payments. If the build shows something else from that namespace is still in use, I'll put it back.

Edge cases worth keeping in mind. The cashback rule now hinges on MobileRecharge: a wallet default with a non-zero percent must still be rejected, and a zero percent must still collapse to null and pass on any float. The SIM lookup must keep IgnoreQueryFilters(["SoftDelete"]) so deleted recharge accounts land in the inactive set and are not reported as unknown. The bilingual validation messages stay as they are, since the wording ("wallet or SIM", "recharge SIM") still describes these accounts to users. The feature check at the top is untouched.

Elsewhere, every caller of SaveSettingsAsync must pass SaveAgentSettings. That probably means the endpoint or controller and any tests building the old input. Any other partial of AgentService or other service still naming RechargeSim needs a look as well. Existing rows and seed data should be checked, since a stored type that no longer matches MobileRecharge would make real SIMs fail validation here.

Tests should pin down the following. Saving a commission source for a MobileWallet or MobileRecharge account succeeds, and one for any other account type is rejected. A SIM list with an inactive or soft-deleted MobileRecharge account is treated as inactive, not unknown. A float default with a cashback percent succeeds on a MobileRecharge account and is rejected on a MobileWallet one. A percent outside 0 to 100 is rejected, and a zero percent is stored as no cashback. After saving, GetSettingsAsync should return the same recharge accounts, so the save and read paths agree.